The screening-examination lookups in the NIIS business layer still decide whether a staff record (CAN_BO) is live with their own enum cast, while the rest of the project is moving to one shared "active" value. This file should use the same convention and carry no stale imports. Behaviour must not change: only active staff give an examiner name, and the id is still returned either way.

Right now both places that fetch the examiner's name filter CAN_BO with IS_ACTIVE == (short)ACTIVE.ACTIVE and CAN_BO_ID equal to CAN_BO_KHAM_SANG_LOC_ID, then take TEN_CAN_BO with FirstOrDefault. The comments there already describe the contract: an inactive or missing record leaves the name null while CanBoKhamSangLocId keeps the id. Other business classes now compare IS_ACTIVE against Constants.ACTIVE (the new district reader notes that live rows are IS_ACTIVE 0), so I switch these two predicates to that constant. Casting a different enum in each file is how mismatches creep in. I also drop the ManagementResult alias to Business.Common.TiemChung. I still need to check that nothing left in this file refers to ManagementResult, because a leftover use would stop the build or bind to some other type.

The one real risk is that Constants.ACTIVE differs in value or type from the old cast. If it does, every examiner name quietly comes back null. So I check the constant's value and confirm it compares cleanly with the IS_ACTIVE column type in the generated SQL. A test should cover both call sites: an active staff id gives the name, and an inactive id or an unknown id gives a null name while the id itself is still returned.